When the game is switched to Malay, the item names in the daily reward panel, the reward popup and the item menu need to show in Malay too. Today nothing checks this, so a regression that leaves English item names on those screens in Malay would go unnoticed.

The EconomyTests class drives the game through Play with scripted button presses, and it asserts on the printed "[view]" lines. I want a test that covers localisation of item names on the economy screens. The flow is: open settings, pick Malay, wait for the title to reload, claim the middle daily reward, confirm, go to level 1, then open the item menu. The daily reward appears on that reload, probably because the game update event already ran at the first load. I note this in a comment so the ordering is clear.

The test should pin the full view strings, not just the word "Pemulihan". The strings to check are the three-slot DailyRewardPanel with its buttons, the RewardPanel(Clone) with "Pemulihan HP x 1", and the ItemMenu listing "Pemulihan HP | 4 | Penggalak Kuasa | 3". The full strings also confirm the counts, which shows the reward was actually added to the stock. If the names don't translate yet, the fix belongs in the localisation data, and that still needs a look.